The MSI product lookup code checks its Windows Installer return codes against a bare 0u literal. Readers have to know that zero means success. The success test should read by name, so the intent is obvious and the checks stay consistent with the rest of the controllers.

Right now both MSI calls are judged against a literal zero. One is MsiEnumRelatedProducts, where any nonzero status, including "no product found", is treated as absent and logged. The other is the status from MsiGetProductInfo, where nonzero logs the property, product code and status and returns string.Empty. The behaviour is correct, but 0u says nothing about meaning. Elsewhere, magic port numbers are being replaced with named values in the same spirit. I'll compare against a named ERROR_SUCCESS on NativeMethods, next to the P/Invoke declarations where Win32 codes belong. That is better than a local constant in this controller.

ERROR_SUCCESS has to be declared as an unsigned value equal to zero. That way the comparison type matches the uint returns, and nothing about which statuses count as failure changes. I still need to check whether NativeMethods already defines it. A test should confirm that the not-found path still yields the "absent" outcome and that a failed property lookup still returns an empty string.